The wizard page classes in the HA_11_28_0301_FMR5x device model live in a namespace that contains a `CoDIA` segment. Their partially qualified references to the external CoDIA framework types (fonts, colours, menu list items) can therefore bind to the wrong namespace or fail to compile. Every such reference should resolve unambiguously to the framework, so the pages build reliably.

These classes sit in `ZenbeFen.Components.CoDIA.DeviceModel.HA_11_28_0301_FMR5x`. Inside that namespace, C# resolves a leading `CoDIA` to the nearest enclosing match, which is `ZenbeFen.Components.CoDIA`, not the top-level framework namespace. An expression such as `new CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font(...)` or `new CoDIA.BasicDataTypes.MITColor(...)` therefore looks under `ZenbeFen.Components.CoDIA.Extension` first. It probably only works today because nothing sits there. Adding such a namespace on our side, or a type with a clashing name, would break it or silently redirect it. The heading `Font` with its teal `MITColor` and transparent background is exactly this kind of reference.

Prefixing these references with `global::` pins them to the framework. It leaves the constructor arguments unchanged, so size 200, bold, and the same colours are kept. I prefer this to adding using-aliases or renaming our namespace, because it is local and needs no change elsewhere. The same pattern recurs across many page files: `GetList` return types, `ParameterMenuListItem`, `LocalizedString`, and `MenuListItemAttribute`. All of these need the same treatment, and the remaining files still need a look. A build check is the real test, ideally with a stub `ZenbeFen.Components.CoDIA.Extension` namespace present to show the references still bind to the framework.